Players can set their own DAS and ARR in the local roster, but the split-screen versus race ignores this. Every board plays with the global handling settings. Each versus board should use its own player's stored timing, falling back to global when that player has none, as the co-op seats already do.

Right now LocalSplitScreenManager applies the controller assignments and then goes on to seed the shared piece sequence. It never applies per-player handling to its input managers, so every board probably keeps whatever global timing they start with. The roster already stores per-player values through SetTiming, where 0 means global. The co-op seats read them, but versus does not. The simplest fix follows the co-op pattern. After ApplyControllerAssignments, I fetch GlobalTiming once, then for each of playerCount seats I resolve TimingFor(_playerNames[i], gDas, gArr) and push the result through SetTimingSettings. I would rather reuse TimingFor than add a second fallback rule, so both modes treat 0 the same way.

The test gives Ben a DAS of 120 ms and an ARR of 20 ms. It starts a split race with one other player who has nothing stored. It checks that the first board's DAS equals the global value and the second board's DAS is 0.12 seconds. That pins down both the fallback and the per-player override, as well as the millisecond-to-seconds conversion.